The pause and game-over screens ignore player settings. Pausing shows a banner and a Unity ad even for players who bought ads-free. Resuming sets full volume even when the player has muted sound. On the game-over screen the Heyzap interstitial and banner fire again on every GUI event instead of once. Pausing and resuming, and the death screen, should respect the AdsFree and SoundOn preferences, and each game over should show its ads only once.

The pause path in SimpleGUI calls manager.ShowBanner and manager.ShowUnityADS with no check of AdsFree. The resume path restores AudioListener.volume to 1.0f unconditionally. One sound-off branch stops the AudioSource but then sets volume to 1.0f, which is plainly inverted. The death block runs inside the GUI handler, so for AdsFree "False" it calls ShowHeyzapInterstitial and ShowBanner on every event while death is true. I'll guard the pause ads with the same AdsFree == "False" check used elsewhere. Resume will derive volume from SoundOn rather than a constant, and the inverted branch will set 0. Making the game-over ads fire once is simplest with an instance bool, deathadsshown, set when they fire. I prefer that over moving the calls out of the GUI handler, which would disturb the existing flow. I still need to check whether the flag should reset on restart. A fresh scene load probably handles that, but I'll verify.

The tests should pin each behaviour. Riding with adsFree "True" and clicking the pause button must leave the banner off and unityAdsShown at 0. Pausing and resuming with SoundOn "False", whether by a second escape or by the resume button, must leave volume at 0. After a death with ads, clearing the fake flags and waiting 0.1 must not bring the interstitial back. The existing resume test needs reordering so that sound is re-enabled only after the muted resume is checked.